The Excel measure-plan export ("Åtgärdsplan") has no constructor. Its document service, editor content, metadata resolver and translator are never supplied, so the export cannot be built with what it needs or used to produce a measure plan. It should be constructible like the other exports and work again.

MeasurePlanExport keeps private fields for documentService, editorContent, metadataResolverManager and translator. GetData calls documentService.GetMeasurePlanRiskSources(editorContent) and flattens each risk source's Measures into MeasureExportData. Nothing assigns those fields, and the base class arguments are never given. The base values are the sort order of 100, the translatable title "Åtgärdsplan¤", the dispatcher, the translator and the user variable service. I am adding a public constructor that takes the services, passes the base values up and stores the rest. A similar constructor is going into the text export, so this matches how the other exports are being wired.

The translator goes both to the base and to this class's own field, because this class uses it too. I still need to check that the base constructor signature really is (int, TString, IDispatcher, IUITranslator, IUserHostVariableService) and that the dependency container can resolve each parameter. A test should resolve the export and confirm that GetData returns one row per measure across all measure-plan risk sources.